The BCA15 DTM's Parameters class still derives from the old LevelControlLib parameter base. Its OnSetDevice assumes the kernel holds DeviceDescription parameters and resets the manager itself. Move it to the new parameter base, as the other level-control DTMs are moving, so device setup no longer depends on that cast.

At present Parameters in DRASATOR.BCA15.DTM derives from DRASATOR.LevelControlLib.Parameter.Parameters. OnSetDevice casts BO.Kernel.Configuration.Parameters to Ixmetia.DTMKit.DeviceDescription.Parameters, casts its Manager to ParaManager, and calls CreateNewParameters before delegating to the base. That hard cast throws if the kernel carries any other parameter type. Unlike in the sibling DTMs, the lookup here does real work, because it gives the base a fresh parameter set each time a device is set.

I'm switching the base class to ParametersNew and reducing OnSetDevice to the base call, the same as for HA, BCB, PM, BCA and LCB. Keeping the cast would tie this class to the old manager type. I still need to check that ParametersNew, or whatever manager it uses, recreates parameters on every OnSetDevice, since BCA15 loses its explicit reset. A test should call OnSetDevice twice and check that the second call starts from fresh parameter values. It should also check that no cast exception occurs with the new kernel configuration.